When both the heavy and the light chain are processed, only the light chain's score stays in the object's MDL once processing finishes. The reported MDL should be the combined score of both chains, so that callers reading it see the full model description length.

Right now the method keeps a local totalMDL. It first takes this.MDL after the heavy chain is aligned, then adds this.MDL after the light chain is aligned. That sum is never written back, so once the method ends this.MDL holds only the light chain's score. An existing comment even notes that only the last chain's MDL stays visible. Anyone reading MDL afterwards gets half the story.

The simplest fix is to assign totalMDL to this.MDL right after the chain-processing block ends and before the posterior processing starts. I'll also drop the comment about the discrepancy, since it will no longer be true. Summing directly into this.MDL would not work, because each alignment step overwrites this.MDL with its own chain's value.

What I can't confirm from here is whether the posterior processing further down, or the single-chain branch, sets MDL again. If either does, the final value may not match the sum, so both paths need a look. A test should process paired heavy and light chains and check that MDL afterwards equals the heavy score plus the light score.